The doc comment on BuildPlayer no longer matches what the player template carries. It leaves out the damage and death reactions on health, the config loader for flow, and which beat-timed actions exist. It should list the player's parts accurately, so readers know what gameplay copies.

Today the summary on BuildPlayer says the template has health, flow, movement, the actions with their beat-timed wrappers, the attacks, the effects and the model switch. That list probably falls short of what the method wires up now. Health likely has damage and death reactions attached, flow likely has a config loader, and the beat-timed actions include a stagger, a parry and dashes. The comment names none of these. I still need to check the method body and confirm each of these parts is really built there before I describe it.

This is a documentation-only fix. The method's signature and body stay as they are, so nothing about behaviour changes and no test applies. I will keep the existing wording about the hidden template tagged as the player, the attacks each on an object of their own, and the blank models and effects for the art. I will only add the missing parts in the same sentence style, rather than restructure the whole comment.